Several event callbacks on the KBIOMAX control interface use parameter names like a, b and c. That tells a handler author nothing about what each argument carries. The main cases are the UART input answer, the fingerprint input answer, and the key and track notifications. People wiring up handlers must guess which string is which, or look it up elsewhere. These callbacks should use descriptive parameter names in the event interface, the handler delegates and the event sink. This makes them self-documenting, with no change to their behaviour or argument order.

The sink methods AnsInputUART, AnsInputFP, OnKey and OnTrack each check whether their stored delegate is null. If one is set, they forward their ref arguments to it unchanged and in the same order, and otherwise they do nothing. The names a, b and c carry no meaning. The comment on AnsInputUART even has to talk about overwriting "a, b or c", which tells a reader nothing. From how these are used, the UART callback probably carries a port number plus an instruction and a data string. The FP callback carries the same instruction and data pair, and the key and track callbacks each carry a single string.

I'll rename them to numUART, ins, data, key and track. I'll do this in three places, kept in sync: the __KBIOMAXctl interface, the matching __KBIOMAXctl_*EventHandler delegates, and the sink methods. I'll also update the comment that names the parameters. Types, ref modifiers and order stay exactly as they are, so the binary and COM signatures are unaffected. The null check and forwarding logic stay untouched. I'm limiting this to these four callbacks for now, not sweeping every Ans* method. Names like the byte in AnsLock or the three arguments in AnsUserGet need more certainty about their meaning before I pick names, and a wrong name is worse than a neutral one.

One caveat is that C# callers using named arguments against the old names would break. That is probably rare for event handlers, but it's worth a search. No behaviour changes. A test only needs to confirm that a handler still receives, and can overwrite through ref, the values in the same positions as before.